The media and social-network enums our view models and services rely on now spell some members in lowercase, such as video, audio, image, pdf, facebook, slack and yammer. Code across the mobile core still refers to the old capitalised names, so the project no longer builds. Every reference needs to use the current member names, starting with the article creation view model. Nothing the user sees should change: video detection, hiding the image list, the video language selector and the gallery handling should all behave exactly as they do today.

Today the article view model checks `MediaCenterType.Video` in five places. `ImageListVisible` counts only non-video entries in `ImageFiles`. When `Nav.MediaInfos` holds a video, the first video entry is pulled out and the list is reassigned. On devices below iOS 14, a gallery pick containing a video skips the filename-matching branch. When media is added, a video entry goes down the video-specific path. And `hasMedia`, which feeds `ShowVideoLanguageSelector`, looks for a video among the passed medias or in `Nav.FailedUgc`. The logic in all five is sound. The trouble is that the member they name now appears to be `video`, lowercase, so these references no longer resolve.

The cause sits outside this file: the enum members themselves have changed case. The change is not uniform. `MediaCenterType.File` and `MediaTypePCL.Audio` keep their capitals, while `MediaCenterType.Audio` becomes `audio`. So I can't apply one blanket rule. Each reference has to be checked against the member's current spelling. In this file only `Video` is affected.

I could add capitalised aliases to the enums or write a mapping layer so the call sites stay untouched. I'd rather not. Duplicate enum values make equality and switch statements confusing, and the declarations are probably meant to follow the spelling they now use. Renaming at each call site is mechanical, easy to review, and keeps one name per value. The same approach applies elsewhere: the upload view models (`video`), the chat message extensions (`audio`), the content services (`MediaTypePCL.image`), the post detail switch (`pdf`, `image`, `video`), the content detail viewer map (`PostSocTypeSdo.video`), and the Slack and Yammer filtering in the user profile code. Anything else still using old names will show up as a build error. I still need to check whether reflection or string lookups anywhere depend on these member names.

There is one edge case that could change behaviour. The Facebook lookup calls `SocialNetworkNameSdo.facebook.ToString()`, which now yields lowercase text. That comparison uses `StringComparison.OrdinalIgnoreCase`, so it still matches. Any other place that compares an enum's `ToString()` against a string with exact case, or that serialises these enums by name, could behave differently, and I need to look for those. The numeric values should stay the same, so plain equality comparisons like the ones in this file keep working.

Tests should pin down the behaviour, not the names. `ImageListVisible` should be false when `ImageFiles` holds only a video and true once an image is added. Navigating with one video in `Nav.MediaInfos` should strip exactly that first video entry. The language selector should appear only when the context asks for it, a video is present (passed or in the failed post), and at least one language exists. The Facebook, Slack and Yammer lookups should still find their entries.